After a model object is inserted, it still counts as new. A second Save on the same object inserts the row again instead of updating it, so duplicate rows or key errors can result. After a successful Insert, the object should behave as persisted, and a later Save should update.

Save picks between Insert and Update using only LocalNew. Right now LocalNew is cleared only by a successful database read, so after Insert runs its ExecuteNoReturn the object still reports itself as new. Any later Save on that object inserts again. The fix is to call SetLocalNew(false) right after the insert statement executes. If ExecuteNoReturn throws, the flag stays set, which is correct because nothing was written. Forcing a re-read after every Insert would also work, but it costs a round trip. I also update the LocalNew doc comment and the read-path comment so neither still says the read is the only thing that clears the flag.

The sibling model class has the same flaw, and it also gets the flag cleared after its insert. Its VALUES list currently glues each value in with stray "+" and "+','+" fragments, so that statement looks malformed. I change it to plain comma separators. Tests should check that LocalNew is false after Insert, and that two Saves in a row leave one row holding the second Save's values.